When a bomb that is already counting down falls, it should keep its running timer and go off when that countdown ends. Today the fall loses the countdown, so the bomb does not explode on time. Falling bombs should detonate on their original schedule.

In the falling code, a block moves from row i down to row i + 1, and a bomb is meant to carry its timer along. The current check asks whether blockArray[col, i + 1] has the explode texture and copies that cell's ttd. But the bomb is leaving cell i, so the timer that matters is in blockArray[col, i]. The check and the copy both read the wrong cell. The source's ttd is then set to 0, so the running countdown is discarded instead of carried down. The fix is to test and read blockArray[col, i], then write into i + 1 as the code already does. Copying from the destination is not an option, because it may not hold any timer yet.

A test should lift the ground under a bomb that is partway through its countdown. Then it should check that the bomb lands one row lower and still goes off when its first countdown ends, leaving only the expected blocks. I should also check whether the texture move happens before or after this block.